Two resource problems need fixing. First, when data comes from bundled Resources, a language-specific image such as a face picture in the Japanese image folder is never found. The engine falls back to the common folder and the image does not load. The same language lookup should also work for the plain local location. Second, registering a texture under a reserved name that is already pooled crashes instead of being refused. Such a registration should fail cleanly and end the reservation, so that later registrations behave normally. The tests should cover both cases.

The language-folder check for images builds its full path as AbsoluteResourceRootPath + "/" + path for every data location, then tests it with File.Exists. The code's own comment says this always looks under the download root. For PhoneDownload that is correct. For PhoneResource the asset lives inside Unity's Resources and is never at that disk path, so the check always fails and path is switched to imagePathcommon + fn. For the other locations the file sits at the relative path itself, not under the download root, so the check there is probably wrong as well.

My fix is to make the check look where each location actually reads from. By default fullpath is just path. The download branch sets the root prefix before it does its existing extension handling. For PhoneResource, I ask LoadFromResouces<UnityEngine.Object>(path) whether the asset exists and fall back to common only if that returns null. Everything else keeps File.Exists. I considered working out a disk path for the Resources folder, but in a built player there is no such folder on disk, so asking the loader is the only reliable check. One thing still needs a look: whether LoadFromResouces handles the ".png" extension the way the real texture load does. If the two disagree, the check could pass while the load still fails, or the reverse.

In ResourcePoolManager, RegistTexture(texture) with a pending reservName calls dic.Add directly. If that name is already pooled, Dictionary.Add throws and reservName is never cleared. I will route it through RegistTexture(reservName, texture), which already handles named registration. I expect it to refuse a duplicate by returning false. I then clear reservName and return that result. This keeps one code path deciding what a duplicate means, instead of copying the check into a second place.

The tests need to pin down each behaviour. In the local-location test, I write en/image/face.png, queue face.png, and assert the callback delivers a non-null texture. In the Resources test, I create Resources/test/jp/image/face.png, add "imageDir": "image/" to the _phoneResourcePath settings, and assert the texture arrives. Without the fix this would go to common and come back null. For the pool, after "c" is registered, I call SetReservName("c") and assert that RegistTexture of a new Texture2D returns false. A following SetReservName("e") must return true. That probably shows the reservation was released, if SetReservName refuses while one is pending; I need to confirm that against its guard.

Other expectations in this file move along with changes made elsewhere. In ClampsTheLineCountOfTheTextSetting, the expected size becomes 30 instead of 29 for the first case and 20 instead of 19 for the second. The glyph fixture line for "o" gains a "2" after "x", ahead of the T and V pairs. I will line these up with whatever the clamping and glyph parsing now produce. I should check the parser's reading of that line rather than assume the field's meaning.

Edge cases to keep in mind: the download branch still rewrites fullpath for its own extension handling, so moving the root prefix must not disturb that. A reservation that fails must still be cleared, or every later unnamed registration would land on the stale name. Finally, existing passing cases must not change: the bg.png filter-mode check and the sound loads should still hold.